The OWNER checks that decide whether a write counts as a user edit compare against a bare -1, though the doc comment says -1 means myGlobals.EDataSource.DATA_SOURCE_NA. Tie them to that named value, so the meaning is clear and they stay correct if it ever changes.

Today OWNER defaults to -1, and UserEdit returns false whenever OWNER is not -1. The doc comment explains that -1 is myGlobals.EDataSource.DATA_SOURCE_NA, meaning the write comes from the user. Any other value means the device, a profile or the program, and such writes are not flagged. The literal duplicates that enum meaning by hand. Other classes repeat the same check: ButtonsEdited, the bool-returning indexed store method that sets pendingGeneral and pendingExt, and the inputs loop that sets pendingInputs and pendingMasks. All of them need the same treatment, or the codebase would mix both forms.

I will cast the enum member to int in the default and in each comparison. I am not changing OWNER's type to the enum, because callers probably assign ints and that would be a wider change that still needs a look. Behaviour stays the same only while DATA_SOURCE_NA equals -1, and the comment says it does. A test should pin two things. A fresh instance counts writes as user edits and sets the pending flags. Setting OWNER to any other source value suppresses them.